Today the zero-sequence load (job C) and the split-file load (job D) can only be started from inside the form's dialog-driven flow. Automated tests cannot run them directly on prepared data. They need to be reachable from outside once the archive, window or part is already chosen, so the loading logic can be checked without clicking through dialogs.

Right now the zero-sequence method runs a do/while loop of dialogs (repeating while Static.RefreshZeroDir), returns unless the result is OK, and then does the actual work inline: it starts the splash, calls Static.zero.OttieniElencoDaCaricare(where), checks Static.listFilesToLoad, and so on. OpenMultiple is private. A test that already sets Static.dtStart/dtEnd and fills the zero list has no way to reach only the loading part. I want to split after the dialog check into a public async CaricaZero(int where), which the original method awaits. I also want to make OpenMultiple public. Its signature and behaviour stay the same, so existing callers are unaffected.

The split has to keep the exact order. The early return on a non-OK dialog has to stay before the new call. The empty-list path, which shows a message and keeps the loaded log, should behave the same whether it is reached from the UI or from the test. Tests should pin down the loaded window (dtFirst/dtLast), the row count, and that the preceding file is joined for continuity.